The storage context type is being renamed from GarteviaStorageContext to YeouijuStorageContext, and the app-level AppStorageContext is now referred to as AppModel.AppStorageContext. Code that still names the old type no longer matches and needs to follow the rename so the project builds.

In this file, AlreadyHave, GetAppFromResponse and GetStickerFromResponse each take their storage argument as a GarteviaStorageContext. Once that type becomes YeouijuStorageContext, these signatures have to change with it. The method bodies stay the same. They still get an LDItemId from the response and look the item up in the storage passed in, and AlreadyHave still checks for the app before the sticker pack. I'm leaving GarteviaClient as it is, because only the storage context type is being renamed.

The callers in other places need the same update. That includes the request handlers' RequestCompleted and RequestAboutToBeScheduled, the ProcessAction delegates, updateLastModifiedKVTable and ensureItemImage. Casts to AppStorageContext become casts to AppModel.AppStorageContext. A test probably only needs to confirm the project compiles and that AlreadyHave returns the same answers as before when given a YeouijuStorageContext.